In the JavaScript audit code, the two notes attached to an audit record are held in variables whose names are the opposite of what they contain. Anyone reading it is easily misled about which note holds the old code and which the new. The names should match the contents, without changing behaviour.

After `crmService.Create(de)` returns the audit record id, two annotations are built and attached to it. The one named `preNote` has the subject "Current Javascript" and holds `log.PostJavascriptCode`. The one named `postNote` has the subject "Previous Javascript" and holds `log.PreJavascriptCode`. The subjects and text are correct, but the variable names are swapped. A comment admits as much ("whatever the variable names say"), and a stray "// add old" comment adds to the confusion. Someone might "fix" the swap by changing the contents instead of the names, which would mislabel the stored notes.

I'll rename the variables to `currentNote` and `previousNote` so they follow their subjects and contents. Then the explanatory comment and "// add old" can go. I won't touch the subjects, note text, lookups or creation order. The current note is still created before the previous one, so stored data stays exactly as before. Any test should check that "Current Javascript" carries the post code and "Previous Javascript" the pre code, both linked to the new record id.